The on-screen text keyboard only works as a blocking dialog that returns the final text. Callers can't give the window a title. They can't follow the text while it is typed, for example to filter a list live. Using it as an ordinary window also fails. Its Text property is the window title rather than the typed text. A position set before showing is ignored and the window is centred anyway. OK and Cancel don't close it when it is shown non-modally. The modal call also can't be answered by a test. All of this should work.

Right now nqTextKeyboard sets its own Text to "Text" as the window title, and the typed text lives only in the private m_Display box. GetStringFromTextKeyboard builds the form, calls ShowDialog, and reads m_Display.Text when the result is OK. That is the only way the typed text gets out. Someone who creates the keyboard directly sees the title through Text. The form's TextChanged follows the title, not the typing. OK and Cancel only set DialogResult. That closes a modal dialog, but on a keyboard opened with Show it leaves the window up. StartPosition is CenterScreen, so Left and Top set before showing are overwritten.

I'll make Text mean the typed text. The override reads and writes m_Display, and the title goes through base.Text. There is a catch: the Form base constructor can touch Text before m_Display exists. So the override falls back to base.Text while m_Display is null, and my own constructor sets the title through base.Text directly. The typing has to reach outside code too, so I forward m_Display.TextChanged to OnTextChanged. A title set through Text no longer raises TextChanged from the box. Renaming the window goes through a private SetTitle that writes base.Text, so there's no public title property to confuse with Text.

For the position, I could add a flag callers set, or tell them to set StartPosition themselves. It is simpler to notice the move. OnLocationChanged switches StartPosition to Manual when the location changes after construction but before the handle exists. The m_Constructed flag keeps moves made during the constructor from counting. The IsHandleCreated check stops the centring done at show time from flipping the mode afterwards.

OK and Cancel share one branch. It sets the matching DialogResult and calls Close only when Modal is false. In a modal dialog, setting DialogResult already ends the dialog, and calling Close there as well would be redundant.

GetStringFromTextKeyboard gains optional title, textChanged and additionalKeys parameters after text. Existing calls with one argument keep compiling. The callback hooks m_Display.TextChanged, so it fires for every change and not for the starting text. AdditionalKeys gets only None for now. It reserves the parameter without changing the layout, and nothing reads it yet. The modal show goes through WindowHelper.ShowModal instead of ShowDialog, so a test or host can answer it. nqNumKeyboard's Get…FromNumericalKeyboard methods should switch to the same hook at the same time. The other callers of ShowDialog, and any code that reads the keyboard's Text expecting the title, still need a look.

Tests should pin down several things. Text reflects what is typed. TextChanged fires once per key that changes the text, and not on Shift. A Location set before Show survives Show. OK closes a keyboard shown with Show. GetStringFromTextKeyboard, driven through the ShowModal hook with keys pressed, returns the typed string and reports each intermediate value to the callback.